Our gRPC adapters all follow the same life cycle: they are given a channel, open a server stream, and turn each incoming message into an event. Yet every adapter names these steps differently and takes different parameters. Some steps are protected overrides, so the connection code cannot give a new channel to each adapter in one uniform way. We want one consistent contract across all adapters, so that channel changes and event handling work the same everywhere.

Today the message center adapter stores its MessageCenterClient in a protected override called SetupChannel. It opens its stream through GetStreamingClient(token, deadline), although it never passes the deadline on, and it maps notifications in HandleMessage. Its siblings use other names for the same steps. Some use Open, GetStream taking a CancellationTokenSource, and HandleValue. The systems-id adapter uses GetSetupInformation with an out token, ProcessInformation and AddArguments. Because of this, the base class and its callers have no single shape to rely on. I want channel assignment to be a public SetChannel on a small interface rather than another virtual on the base. That way, only adapters that actually hold a channel-bound client take part, and the connection code can reach them through that interface. Stream creation becomes CreateEventStream, taking only a CancellationToken, since the deadline is unused. Handling becomes HandleEvent.

The mapping body and the swallow-on-bad-notification behaviour do not change, and the guard against swapping the client while a stream runs should probably remain in SetChannel. The field comment needs to name the new methods. Starting the stream before SetChannel still dereferences a null _client. The base class's abstract members and every caller of the old channel hooks still need a look. Tests should check three things: SetChannel is rejected while running, a stream started after SetChannel uses the new client, and a malformed notification is dropped without raising an event.